When the player leaves the game browser, parts of it stay on screen. The code shows the browser's panels together with the maps browser's root and, on leaving, hides only that root, but in the built scene only the game list sits under it. The browser, selected-game, title, template, create, share and new-to-mazes panels, and their loading signs, time row, next buttons and steps, stay visible over the world. The game's page also has no working play button, so a player cannot start a chosen game from it. Leaving should hide everything, and reopening should work.

Where the scene is built, I give the GameBrowser's list a parent under GameMaker's gameBrowserPanel when the component is a GameBrowser. Nothing else moves. The other panels (browserPanel, selectedGamePanel, titleScreenPanel, templatePanel, createGamePanel, shareGamePanel, newToMazesPanel) stay under the GameBrowser's own object. The game code treats them as children of that root: it shows them with it and, as the user leaves, deactivates only the root. So anything left outside the root keeps showing over home. The same applies one level down: the code turns on a panel's loading signs, time row, next buttons, sent tween and steps together with that panel, so each of those has to sit under its panel or it can be active while the panel is hidden.

I move the list and every panel under gameBrowserPanel, then move each panel's parts under that panel. I guard the move with `games != null` and a check that the list's parent is still `games.transform`. That way the move happens once and does not run again for later components. I prefer fixing the scene's hierarchy to adding SetActive calls in each exit path, because the game code already relies on the root hiding everything. The selected game's page also needs a UIButton on its "Button (Play)" child that calls PlaySelectedGame. Then tests can press the button the way a player does instead of calling the method directly.

Something else has to change as well: the gallery tab's leave path in HomeMenu does not close the browser root yet, so it needs to. The tests should check several things. After going home, none of browserPanel, selectedGamePanel, myTimePanel or createClickableNext is active in the hierarchy. The game door reopens the title screen, and choosing a listed game shows its page in place of the title screen. Its play button starts play. The gallery tab leaves both the root and the title screen inactive.